The shift report response returns a page of shifts, the shift count and the grand total, but no cash total, card total or order count for the whole filtered range. The client has to show these alongside the list, and it cannot add them up from one page.

Right now the endpoint orders the filtered shifts by Created, descending, and takes a single page. It returns a PaginationObjectWithTotal<ReportShiftModel> with ItemsCount from allShifts.CountAsync(), the page of items, and a precomputed total. The client also needs cash, card and order-count totals. Summing them over list would only cover the current page, so I aggregate over allShifts, the unpaged filtered query that ItemsCount already uses. That way the totals match the count and the filter. I'll use SumAsync on TotalCash, TotalCard and OrdersCount so each one runs in the database.

The response type probably still needs TotalCash, TotalCard and TotalOrdersCount properties, so PaginationObjectWithTotal needs a look. If no shift matches, SumAsync over non-nullable columns should return zero. I'm also not sure the decimal and int types of those properties line up with ReportShiftModel, so that needs checking. A test should request a page smaller than the set of matching shifts and assert that the three totals cover every matching shift, not just the returned page.